The install job exposes its notifications under names that don't match what they carry. The event raised when a non-driver installer starts is called StatusChanged. The one raised when that installer finishes is MessageLogged. The overall "installation finished" signal is BusyChanged. The driver installer's start and finish events are InstallStarting and InstallCompleted. Anyone subscribing has to read the raising methods to learn what each event means, and the manager that relays them already carries a comment explaining the mismatch. The event names should say what each event actually reports. The manager's own misspelled MSI start and finish events should also get readable names.

Each of these events except BusyChanged is raised from a private method whose name already states what happened. OnNonDriverInstallerStarting fires StatusChanged with a file name. OnNonDriverInstallerCompleted fires MessageLogged. OnBusyChanged, posted through the WPF dispatcher after installation succeeds, fires BusyChanged with a success flag. OnDriversInstallerCompleted and OnDriversInstallerStarting fire InstallCompleted and InstallStarting. The region headers say the same thing as the private methods. Only the event names are generic, and they suggest a status or busy model the class doesn't have. The fix is to rename each event to match its raiser and region. OnBusyChanged also becomes OnInstallationCompleted, and the dispatcher comment is updated to match. I'm renaming rather than adding new events alongside the old ones. Keeping aliases would leave two names per notification, and as far as I can tell the manager is the only subscriber. That still needs a project-wide search to confirm.

The delegate types stay exactly as they are: Action<string>, Action<bool> and EventHandler. The raise-via-local-copy null check also stays. Subscribers therefore only need name changes. In the manager, the five subscriptions must move to the new names, and the comment that excuses relaying "status and log strings" should say what is really relayed: non-driver installer file names. At the same time I'll rename the manager's MsIinstallinStarted and MsIinstallinFinished to MsiInstallStarted and MsiInstallFinished. The window that sets StatusText from them then has to be updated too. While in that handler, the showCustomUi and serious parameters on _driversProcessingExecutor_ExceptionOccurs read better as showSendReport and showTryAgain. That is probably what those flags drive, but I should check it against the code that raises ExceptionOccurs.

Since this is a pure rename, nothing at runtime should change. Any subscriber I miss will be a compile error rather than a silent drop, because these are C# events. A test should subscribe to each renamed event and check three things. First, the non-driver events deliver the installer's file name. Second, InstallationCompleted arrives on the dispatcher thread with true. Third, the driver start and finish events still map to the manager's DriversExtractingStarted and DriversExtractingFinished.